The SMSPatternToken property descriptors build their PropertyDescriptorInfo with bare numeric casts like (PropertyType)18, (PropertyType)46 and (PropertyType)1. A reader cannot tell what kind of property each one is without looking up the enum. If the enum is ever reordered or renumbered, these descriptors would quietly point at the wrong type. The model code elsewhere has the same problem. The descriptors should name their property types directly, so the code reads clearly and stays correct if the enum's numbering changes, with no change in behaviour.

Right now the three descriptors in the PropertyDescriptors region of SMSPatternToken each pass a casted integer as the first argument to PropertyDescriptorInfo. Pattern uses 18, PatternType uses 46, and HasSpaceBefore uses 1. The descriptor classes tell me what each one should be: a StringPropertyDescriptor, an EnumPropertyDescriptor and a BooleanPropertyDescriptor. So I expect 18 to be PropertyType.Text, 46 to be PropertyType.Enumeration and 1 to be PropertyType.Boolean. I still need to check each value against the enum definition before I rely on that. The Tutorial widgets code also uses 46 for an enumeration-backed Style descriptor, which fits.

The fix is to swap each cast for the named enum member. I could add local constants or a helper mapping, but that would just hide the same numbers somewhere else. Naming the members keeps the generated-style shape of these declarations and lets the compiler follow any future renumbering. I leave everything else in each call alone: the names, the display labels, the boolean flags, the default-value delegates and the getters and setters. The PatternType default still casts its argument to SMSPatternToken.

This isn't limited to one file. Other models use the same pattern, for example CollectionIndex casts like 85, 87, 398, 112 and 108, and PropertyType casts in Placeholder. Those need the same treatment, with each number checked against its enum member. For tests, I'd assert that each descriptor's property type equals the named member, and probably that the underlying integers still match the old values, so serialized or indexed data is unaffected.